The flag returned by DecodeLength goes into variables with inconsistent and misleading names across the PER decoders: beyond34, _segmented, extended, incomplete, more, isFragmented and others. Several of these suggest the opposite of its meaning, which is that this length was the final fragment. Readers misread the loop exit. One clear, uniform name is wanted everywhere.

In the dayNames decoding, beyond34 receives the out value of dec.DecodeLength, and the do-while repeats while it is not true. The comment already says the loop runs until the decoder reports that no further fragment follows. So the flag means "this was the last fragment." The same pattern recurs in many decoders, under names like _segmented, incomplete, more and isFragmented, which read as the inverse. That invites someone to "fix" a loop condition that is actually correct. I am renaming the variable to isLastFragment and leaving the loop condition and logic untouched. This includes the DecodeConstrainedLength loops.

I choose a rename over flipping the flag's meaning because that would mean touching DecodeLength and every caller's condition. Behaviour does not change. Comments that mention the old name, such as the f and fragmented_0 notes, need updating in the same pass. The other decoders need a look too. Existing tests that decode multi-fragment lists should pass unchanged.